The shared enums this machine uses have been renamed. These are the slot-panel client event values, the indicator position places and the chili challenge types. The Chili Chase slot code still refers to the old members, so it no longer builds. I want the Chili Chase code to compile against the current names and to keep firing the same analytics events for the info button and for hiding or showing the popup. It should keep picking the right progress holder and bar per challenge type, and the indicator should still default to a valid place. This matters because the machine cannot ship until it builds.

Chili Chase reports slot-panel interactions through _chiliChaseClientEvents.SlotPanel. Today it uses SlotPanelEventValue.InfoBtnClicked when the info button opens the "chili_chase_info" flow. It uses HidePopup and ShowPopup when the popup state machine moves to hide_anim or show_anim. That last part runs in both the portrait and landscape branches of the free-spins/bonus check. The shared value set now uses generic names, so I map these to Clicked, Hidden and Displayed. The other machines follow the same pattern: BuzzerBooster moves to Hidden and Displayed, and Competitions moves to Expanded. The events being sent are meant to stay the same, so I change only the enum member, not when or where SlotPanel is called.

DefaultPlace currently returns IndicatorsPositionsPlace.HorizontalCenter. The positions enum now uses names like MiddleRight, MiddleLeft, BottomRight and None. The lobby's holder mapping handles MiddleRight, and the common slot code falls back to BottomRight when _ipSupport is null. So I set Chili Chase to MiddleRight. This is the closest remaining value I can find for a side-mounted progress indicator. It is a real placement choice and not only a rename, so it deserves a visual check in the slot.

The trickier part is the challenge-type comparison in GetAnimHolder and DisplayProgress. Both currently compare currentChallengeType against ChiliChallengeType.Hell.GetDescription() first. That first branch selects HotProgressHolder and HotProgress. The next branch compares against ChiliChallengeType.Hot and selects the medium holder and bar. The challenge-type enum was probably renamed in the same sweep, so I point the first comparison at Hot. However, the else-if still compares against Hot too. After this edit, both conditions test the same description, so the medium branch can never be reached. A Hot challenge then drives the hot bar, and whatever used to be Hell falls through to mild. That contradicts the comment saying Hell maps to hot and Hot to medium. I need to look at the current ChiliChallengeType members and their descriptions. The second comparison probably needs the member that now stands for the medium tier, so the three tiers still map to three distinct holders.

Other places in this file that compare challenge types, such as GetModesStateId, still need a look for the same rename. Any other consumer of these enums in the machine also needs checking; the lobby and the common slot helper were updated on their side. The description strings matter more than the member names, because currentChallengeType arrives as a string from the server. If the renamed members' GetDescription() values changed, server data will stop matching. An unrecognized type then updates no bar and returns the mild holder, which is easy to miss.

A test should pin the mapping for each known challenge-type description. It should also check that an unknown string yields the mild holder and no progress update. It should cover that SlotPanel receives Clicked, Hidden and Displayed for the info button and for both popup transitions in portrait and landscape. Finally, it should check that DefaultPlace returns MiddleRight.